The generated demo code in the fdc_pm manager classes uses misleading variable names. In the insert, update and delete examples, a single entity is named as if it were a collection: listInsert, listUpdate and listDelete. The arrays built from it get names like listInsertArray. Someone reading these samples to learn the API could think Insert, Update or Delete takes a list when it takes one object. The names should say plainly which variable is a single model and which is an array, the same way in every manager. Nothing about what the samples do should change.

The demo method in fdc_pm_devicemainplanemManager creates one fdc_pm_devicemainplanem and calls it listInsert. It wraps that object in an array called listInsertArray and passes the two to Insert, InsertRange, InsertReturnIdentity and AsInsertable. The update and delete blocks follow the same pattern with listUpdate, listUpdateArray and listDelete. The "list" prefix is the problem: the single-entity variables are not lists, and the array variables repeat the word. I'll use insertModel, insertArray, updateModel, updateArray and deleteModel so the name states whether it holds one model or an array.

I'm not changing the calls, their order or the comments around them. The comments already describe the behaviour correctly. The third insert of the same entity returns the identity. Update matches by primary key, including a default key when none is set. DeleteById(new int[] { 1,2}) removes both ids in one delete. I'm also leaving the samples' type choice alone rather than switching the arrays to List<T>. The task is about clarity of names, not about the API shapes the demos exercise, and List<T> would only make the "list" naming half-right.

The same generated block appears in the sibling managers: fdc_pm_deviceManager, fdc_pm_devicemainManager, fdc_pm_devicemain_bManager and fdc_pm_devicemainplaneyManager. All of them need the identical rename so the code stays uniform. There are probably more managers, and the template that produces this code still needs a look so regeneration doesn't bring the old names back. Each rename is local to one method, so the only risk is a missed reference. Compiling the project confirms that no reference to an old name remains. No behavioural test is needed beyond checking that the demo methods build and issue the same calls as before.